The keuringsresultaat view model no longer matches the members it relies on, so it probably does not build. It calls OpenArticles with an argument name that no longer fits, hooks a width-reset handler onto the popup page, and uses outdated notification and resource names. It should compile and behave the same for users: the advice-article action and the popup result.

Today the action sheet's "add advice article" option calls OpenArticles with the named argument forAdvies. The parameter is probably now called voorAdvies, so I rename the argument and keep the advice flag set to true. In the popup flow, the code detaches and reattaches ClearWvItemWidth on the PopupPage's Disappearing event before pushing the page. After awaiting tcs.Task, it detaches the handler again. That handler probably no longer exists on this view model, so I drop all three lines instead of bringing the method back. Before I do, I need to check that nothing else still expects the item width to be cleared when the popup closes. The comment about the task staying pending when the popup closes another way still holds. One small benefit: no handler is left attached in that case.

The rest of the partial class needs the same alignment. RaisePropertyChanged becomes NotifyOfPropertyChange, and AppResources.MessageLoading becomes LOADING. The unused NeedsFollowupActionGenererateToolbarButton goes, and the Article view model namespace is imported. Tests should confirm that the advice option still opens articles in advice mode and that the popup returns its OK/Cancel result.